The member photo form saves any file picked in its path box as the member's photo. A text file or other non-image gets copied into the photo folder as a .jpg. The form should refuse a file that is not a readable image and leave no photo behind.

Today the save handler checks that a photo path and a member are chosen. Then it creates the Photo directory under Application.StartupPath and copies textBox1.Text to the member's id plus ".jpg", overwriting any existing file. Nothing checks that the source is an image, so a text file lands in the folder and later photo display probably fails on it. The simplest guard is to load the file with Image.FromFile inside the existing try, before the directory is created and the copy runs. I dispose the image right away so the source file is not held locked. A bad file then throws into the existing catch, and the success message is never shown. Checking the file extension would let a renamed non-image through.

The test extends the existing MemberPhoto case. After a member is chosen, I write a small text file into Ui.Dir, put it in textBox1, and click button2. I then assert that "保存完成！" is not among the messages and that the photo file does not exist. The real image must still save and compare byte-for-byte afterwards.